Right now, once the skins screen has been opened, the "new" banners on skins are cleared on the next launch, even if the player closed that screen before quitting. They should only be cleared when the player actually quits while the skins screen is still open.

In SkinsScreen, opening the screen sets Utils.instance.UIScreensEnableCheck[SkinScreen] to true. This happens when Utils.SkinMenuCheck is not set and the entry is still false. Its own comment says nothing clears it again. OnDisable only calls base.OnDisable. The code that hides the NEW banners on the next start probably reads this entry when the app quits. So a single visit earlier in the session counts as "left on the skins screen". The simplest fix is to reset the entry to false in OnDisable, so it tracks whether the screen is open rather than whether it was ever seen. I also need to update the comment in the enable path. Before relying on this, I need to check that the quit path reads the entry before the screen's OnDisable runs during shutdown. Otherwise the reset would wipe the mark just as the app closes.

The existing test becomes OnlyLeavingOnTheSkinsScreenHidesTheNewBanners. It starts the app once and quits, then uses StartReturning and checks that skinItems[9].NewBanner is active. Next it opens Skins, closes it with SkinClose, pauses and quits, restarts, and checks the banner is still shown. Finally it opens Skins, quits from there, restarts, and checks the banner is hidden.